In the three bug tutorials (fire ant, house fly, recluse spider), the step that runs once the player completes the tutorial keeps the found bug in a local called `SAK`. The name says nothing about what it holds, so a reader has to work out what it means. The spawn code in `BugController` has the same problem with `GenB`. These locals should have names that say plainly what they are. The tutorials must behave exactly as they do now: same objects found, same death animations, same squash effect, same timing.

In each of the three tutorial branches of `Insects_MainController`, the completion step runs once `canContinue` is true. It sets `tutComplete`, plays the tutorial sound, and finds the bug with `GameObject.Find` ("Fire Ant FBX", "House Fly", "Recluse Spider"). It then cross-fades that bug's child `Animation` to its death clip, spawns `squashEffects[0]` at the bug's position and rotation, destroys the effect after 2 seconds, and invokes `HideTutorial` after 3. The found object is held in a local named `SAK`, and it is unclear what that name is meant to stand for. What the object actually is, is the bug being squashed to end the tutorial, so I'll call it `tutorialBug` in all three branches. Using the same name in each branch keeps them visibly parallel.

The change is a pure rename of a method-local variable. Each `SAK` lives only inside its own `if(canContinue)` block, so renaming it can't collide with fields or with the other branches. I'm not merging the three near-identical blocks into a helper. That would be a real refactor with its own risk, and the aim here is readability only. The string literals, clip names, effect index and delays stay exactly as they are. In `BugController.SpawnBaby` I'm renaming `GenB` to `baby` for the same reason; its use with `knownBugs` and the `NavMeshAgent` repositioning is unchanged.

There is nothing new to test in behaviour. The check is that the project still compiles, so no stray `SAK` or `GenB` reference is left in these blocks, and that each tutorial still plays the right death animation and squash effect before hiding. A quick search for any other uses of these names in the rest of these files would still be worth doing.